On the Checklists page, if I check two checklists that share a file name (for example host1.ckl from two different site folders) and tap Copy or Move, only one file survives in the destination, because the later file overwrites the earlier. Both files should end up there, each under its own name, and the grid should still point at the moved files.

The copy loop builds each destination as the destination folder joined with the source file name and calls File.Copy with overwrite: true. Its comment even says that when two sources share a name, the one copied last wins. Move has the same problem: it replaces an existing file of the same name at the destination, so a second host1.ckl removes the first. Overwriting makes sense for a file that was already in the target folder, but not for a file this same operation put there a moment ago. So I'll keep a case-insensitive set of paths written during the run (copiedPaths for copy; the move path already collects newMovedPaths). When a destination is already in that set, I'll rename it with filePathFunctions.NewFilenameFromDuplicate before writing. Files that existed before the run are still overwritten as they are today.

The test loads two folders, each holding host1.ckl with different content (Alpha and Beta). It checks both in dataGrid, copies, then moves. It should assert that both alert messages report 2 files, that the copies folder holds two distinct contents, and that the moved folder's files match the grid's FilenamePath values. It should also confirm that both STIGIDs remain in the grid, which shows that neither entry was lost or pointed at the wrong file.